When all enemies are gone but the tower has already been destroyed, the game still counts the level as cleared and unlocks the next level. A lost game should never unlock progress, so level completion must depend on whether the tower actually survived.

In GameManager, once the game ends (isGameOver is set), the win branch checks maxTowerLife > 0. That is the tower's starting maximum, not its current health, so it is probably always positive and LevelClear runs even when the tower has died. If the last enemy is removed in the same step that life drops to zero, the player loses but is still credited with a clear. The fix is to test the current towerLife instead. That keeps the existing end-of-game branch as it is and only corrects the condition it uses.

The test in GameTests needs to hit exactly that case. I set Game.remainEnemy to 0 before the lethal DamageLife(10), so the end check sees no enemies left while life is at zero. Then I confirm that the game-over panel appears and time stops. I call UI.Restart, advance a frame, and assert that PlayerPrefs "Level2" is still 0, meaning the next level was not unlocked.